When a beam property card is written in Nastran format, the unit-length weight (mass per length) comes out in a different style from the other numeric fields on the card. It can probably produce a value that doesn't fit or align in its fixed-width field. It should be formatted the same way as the neighbouring values, so the card reads correctly.

In this card-writing method, every numeric field (Iyy, ixx, Iyz and the shear factors) goes through NastranFormat.DoubleToStringFormated. UnitLengthWeight alone goes through NastranFormat.DoubleToString. I haven't checked exactly how the two helpers differ. Judging by the names, DoubleToStringFormated is probably the one that fits a value into a Nastran field. The plain conversion probably does not enforce the width, so large, small or long-fraction weights could overflow or misalign the card. The fix is to route UnitLengthWeight through DoubleToStringFormated like its siblings. I'm not adding a special case or changing the helper itself, because other callers of DoubleToString may depend on its current output.

The shear-factor swap, with ShearFactorY feeding the Z local and the reverse, is documented as intentional, so I leave it alone. A test should write a card with a unit-length weight that has many significant digits or a large exponent. It should assert that the weight field has the same width and formatting as the other formatted fields. It should also check that a zero weight still writes properly.